The host's state dump lists entities, the current target, the camera and open windows, but it says nothing about the flowers and hidden objects lying on the farm. A script or test that wants to tap one has no way to learn where it is. The dump should list each one by sprite name, with its ground position and screen point.

The dump in Host builds text line by line. It walks the player entities, printing each one's name, ID, state, timer, ground x/z and screen position. After that it prints the target, the camera and the windows. Flowers and hidden-object items are hiddenGameObject instances, placed by FlowersProcessor and HiddenObjectProcessor. They are not entities, so they never appear in the dump. Someone driving the game through the host's tap command therefore has no coordinates for them. The tests compute the coordinates themselves with WorldToScreenPoint, but an outside driver can't do that.

I'll add a loop right after the entity lines. It uses FindObjectsOfType<hiddenGameObject> and prints "hidden", the spriteName, x/z to two decimals, and the screen x/y rounded, all with InvariantCulture, so the format matches the entity lines. I'll query the scene rather than HiddenObjectProcessor's private list, because that list misses flowers. Killed objects are probably destroyed and so drop out of the list by themselves, but that is worth checking. A test should dump after Start and check that a "hidden daisy" line is there with screen coordinates that a tap command can use.